The test browser helper fails on real site pages. Posting back a page with a large view state or many fields breaks while the form is being encoded. Hidden inputs that are not written exactly as type, name, id, value in that order, such as DevExpress control state, are silently left out of the postback. The new journal, admin and report tests need reliable form posts and postbacks.

Right now `Post` hands the dictionary to `FormUrlEncodedContent`. On bigger pages, with a long `__VIEWSTATE` and DevExpress callback state, that encoding step probably gives up on long values before the request is even sent. I'll build the urlencoded body myself: each key and value goes through `HttpUtility.UrlEncode`, pairs are joined with "&", and the result is sent as a UTF-8 `StringContent` with the `application/x-www-form-urlencoded` media type. That needs `System.Linq` for the `Select`. The server still decodes the body the same way, and Cyrillic values go through UTF-8 as they should.

`PostBack` scrapes hidden fields with one regex that requires the exact text `<input type="hidden" name=... id=... value=...`. Any hidden input with another attribute order, no id, or no value attribute is dropped, so the server sees a broken postback. I'll match any `<input ...>` tag that contains `type="hidden"`, then pull `name` and `value` out of it separately. Tags with no name are skipped. A missing value becomes an empty string, and values are still HTML-decoded.

One edge case: a looser `value="` or `name="` match could hit an attribute that merely ends in those words. That is unlikely in this markup, but worth remembering. The new tests should pin this down: a DevExpress button, menu or grid postback should round-trip, and a large-form post should go through.